Three masonry CMU wall tests each repeat the same dozen lines of setup before calculating. One is the anchor-utilisation test, one is the report test, and one is the metric test. Each opens a template, sets grouted and cracked, picks the closed-end unit form and the second unit size, places one anchor with no plate outline, sets the loads and calculates. The copies can drift apart. The setup should live in one shared place so that each test states only its template, loads and unit system.

Today each test calls ProgramFixture.OpenTemplate, grabs MasonryCMUWall.Instance and its _CMUWallBusinessObject, and then sets the same things by hand. It sets IsMasonryGrouting and IsMasonryCracking, the unit form with Value 1 and the unit size with Value 2. It builds a _2DLayoutData holding a single AnchorPoint and mirrors it into Globals.Default. It sets IsPlateExtendsConcrete false, LoadFz and LoadFy, IsFirstLoad false, and CanCalculate and IsDataPopulationComplete true. Then it calls CalculateCMUWall. Only the template name, the two loads and the design unit differ: 600/-100, 100/-100, and 0.444822/-0.444822 with design unit 2 for metric. I'll add a static helper on ProgramFixture next to OpenTemplate. It takes the template, fz, fy and an optional designUnit that defaults to 1, as OpenTemplate's callers imply. It returns the calculated wall. The fixture file needs System.Linq for First.

I return the wall rather than the business object. That keeps the helper useful if a test ever needs the wall itself, and callers can just read _CMUWallBusinessObject. I don't parameterise grouting, cracking or unit choices, because every current caller uses the same ones. Widening the helper now would be speculative. The report test lives in another namespace and reaches it as Part010.ProgramFixture. Existing assertions stay as they are and pin the behaviour. They check that the hnom is 3.25, that pullout-driven utilisation is 600/(0.55×2900), and that the metric result is complete and satisfied. If the helper gets the setup wrong, those tests will fail.